The process-churn setup in this monitor test writes to /proc/sys/kernel/ns_last_pid, so it only works when run as root. It should work unprivileged and still reliably have processes end while the monitor scans for Revit. That way the race stays covered outside root environments.

Right now the test writes 20000 into ns_last_pid so the processes that end while the monitor scans get pids below the fake Revit's. The monitor lists processes by pid and stops at Revit, so those exits have to fall in the part of the list it walks. After starting the fake Revit and the monitor, the test launches four shell loops that keep resetting ns_last_pid to 300 and spawning short sleeps for about 7 seconds. All of this needs root, which makes the test fragile and limited to privileged environments.

I want to drop pid manipulation altogether. A new process normally takes a higher pid, so if the churn processes start before the fake Revit they will usually sit below it in the list. I'll start one shell before Revit that backgrounds a sleep for each t in seq 3 0.01 9, which is one ending every 10 ms across those seconds. The shell prints "started" once they are all spawned, and the test reads that line before starting Revit, so every sleeper already exists. The edge case is pid wraparound, which could still hand Revit a lower pid; that is probably rare enough to accept.